When the Stack Pork Cutlet Bento stage starts, Bgm3 fades in over whatever music is already playing instead of following it. The stage's background music should start in turn after the current track and keep looping, matching how the other bento stages are being handled.

Right now OnStart deactivates the EventActivator and then calls the presenter's PlayMusic with Bgm3, isLoop:true and isFadeIn:true, so the new track fades in straight away. The stir-fry vegetable view does the same job with a differently named useFade argument. Two names for one idea suggests the fade option on PlayMusic is being replaced across the bento views by a queue option, so Bgm3 waits for the current track. I am probably best off switching this call to queue:true rather than keeping a fade flag on top of it. I keep isLoop:true so the stage music still repeats. The timeline directors fetched afterwards stay as they are.

Every other PlayMusic call that passes a fade flag needs the same treatment. That includes the stir-fry view and any views I haven't opened yet. The fried-chicken view passes no flags and needs no change. A test should enter the stage while another track is playing. It should check that Bgm3 starts only after that track, then loops, and that the timeline chain from Show still runs.